The remittance-file test in the third-party suite has an expectation that does not match how the bearer's remittance counter is meant to work. After remittance 8 is generated, the test expects the stored counter to be 9, but the counter should hold the last number used, which is 8. The reprint case is also untested: sending the same receivable again should create remittance 9, and the receivable should keep remittance 8.

The test sets up a bearer whose last remittance is 7, generates a file, and checks that the header carries "000008" at position 157. The nearby comment says this number is "the remittance after the bearer's last one". So the counter read through ParBoletoBo.getByPortador(...).IDREMESSA stores the last number used, and the next file takes that value plus one. The assertion that expects 9 after writing file 8 breaks this rule, because it treats the counter as "next to use". If the counter really held 9, the following file would be numbered 10. I'm changing that expectation to 8 so the test follows the rule stated in its own comment, not the other way around.

To check the rule end to end, I'll run a second generation for the same bearer. I reopen frmCadArqRemessa, search, select all rows, and generate into a separate file, remessa + "2". A separate file keeps the first one unchanged, which probably matters for later steps. The second run should pin three things. Its header reads "000009". The bearer's counter moves to 9. The receivable's own IDREMESSA stays at 8, so a reprint does not overwrite which remittance first carried it. That last point is the edge case most likely to break. If the generation code currently rewrites the receivable's remessa on every send, it still needs a look, because this test will expose it.